Security selection sources are named inconsistently across the codebase. Several names (Mouse, Click, View, Internal, RelatedNavigation, TradeContext, InitialFallbackSelection, AlignedViewClick, UserAction) overlap or describe a mechanism rather than an intent. That makes broadcast rules hard to reason about. The set should become a smaller, intent-named vocabulary, and every caller should move to it without changing how selections route.

The SecuritySelectionSource enum is being reshaped into fewer, intent-based values. Mouse, Click, AlignedViewClick and UserAction collapse into UserInteraction. View becomes ExternalNavigation, and Internal becomes PageInternalSelection. InitialFallbackSelection becomes AutoSelectFirstRow. In this DIY page file, three references depend on the old names. One is the publish path, which adds a group to _referenceNavigationGroups when the source is RelatedNavigation and otherwise removes it. A second check on the same source also skips pushing the security code into the group's trade context. The other is the place that broadcasts to non-trade widgets with the TradeContext source after a trade-context change. I rename these to ReferenceNavigation and TradeContextSync. The branching logic stays exactly as it is.

The comment above the check names the enum member, so it has to follow the rename. Otherwise it points at a value that no longer exists.

The enum definition and SecuritySelectionSourceHelper.CanBroadcast probably also need a look, so the renamed values keep their broadcast classification. Tests should pin down three things. A ReferenceNavigation publish leaves the trade context's contract untouched and marks the group. Any other source updates the trade context and clears the mark. TradeContextSync broadcasts do not loop back into the trade context.